Buying an item with GP medals from the item dialog takes the medals and opens the gift screen, but the item never reaches the player's stock, and the screen says nothing about what was bought. The purchased item should be added in the bought quantity, and the screen should show a report naming the item, the quantity and a delivery message.

The medal purchase already deducts medals and pushes a SubForm of type TYPE_WAIRO_GIFT. That type has no case in the init switch, the update switch or the text builder. So nothing is stored, and the form probably has no way to close the way the other notice types do. The fix is to give this type a case in each of those three places.

In init, I add `data_.Get<ItemData>()` to `store_`, using `data_.opt_[0]` as the count. I do it in init, not in the dialog's purchase code, so the stock changes at the same moment the report appears. For update, it joins the existing group with TYPE_BOX_OPEN and TYPE_NEW_ENTRY, so it is dismissed in the same way. For text, the title is 報告. The first line is the item name followed by `GetNumText(opt_[0])`, and the second says アイテムが無事に届きました.

Unlike TYPE_BOX_OPEN, I don't guard against a null `data_`. This form is only reached with an item set, but the caller that builds it, and how `opt_[0]` gets its count, still need a look. The test should buy 2 of item 3 and check that the stock is 2 and that "栄養ドリンク×2" appears on screen.